Remembered logins are kept in the local database file with passwords exactly as typed, so anyone who can read the file can read them. They should be stored in a form that is not the plain typed text but still come back correctly on the login screen. Logging in again with the same user name typed in a different case should update that user's existing record. Saving a chat message should report the new message's ID.

In the user BLL, each reader copies dr["PassWord"] into the model unchanged, so the HQCS_UserNew table holds the typed text. I plan to encrypt on write with ProtectedData under DataProtectionScope.CurrentUser, store the result as Base64, and decrypt on read. Rows written before this still hold plain text. UnprotectPassWord therefore falls back to returning the stored value when Base64 decoding or decryption fails, which avoids a migration step. I also close each reader after its loop. The test opens its own reader on the same file, and a reader left open could probably get in its way. Re-logging as "Anna" must land on the existing row. Anna's row should still have UserName "anna" afterwards. UpdateUserTheme must also still find Ben when his name arrives as "Ben". How each of these matches users still needs a look.

InsertDataToTable runs its insert through ExecuteSql. That probably returns an affected-row count, so the id it reports is not the row's ID. I plan to append "select last_insert_rowid()" to the insert and run it through a new ExecuteScalar helper that returns the first selected value. The test should pin down several things. Two rows remain after the re-login. The updated password reads back as "pw1-new". Neither "pw1-new" nor "pw2" appears raw in the file. A theme change takes effect under a name typed in another case. A second message insert returns 2.